Several shared geometry helpers in the common symbol functions library build the wrong shapes, and nothing catches it because no symbol calls them. The hand-wheel builders make the hub twice as wide as intended. One projection helper is meant to leave the active position at the far end of the projection, but it does not move it. In one curved profile, the quarter arc does not start where the preceding line ends, so the profile is broken. Callers also want a shorter CreateBySingleSweepWCaps call that produces capped sweeps without passing the flag. These helpers should produce correct geometry before any symbol starts using them.

The projection helper sets up a vector along the active primary direction and gives it the requested length. It then calls Offset on the active position and throws the result away. Position.Offset most likely returns a new position rather than changing the one it is called on. If so, the active position never moves, although the code clearly intends it to advance to the end of the projection. The fix is to assign the result back to symbolGeomHlpr.ActivePosition. The returned projection stays the same, so this only affects whatever the caller builds next from the helper's position.

In the two hand-wheel builders, the hub is created with symbolGeomHlpr.CreateCylinder(null, hubDiameter, hubHeight). The second argument of CreateCylinder is evidently a radius, so the hub comes out at double its intended width. Both builders contain the same block, and I will pass hubDiameter / 2 in each. I prefer this to redefining hubDiameter as a radius, because the name and any nearby arithmetic that uses it stay correct. I still need to check that the grip torus and the spokes do not already depend on the wrong hub size.

The tapered profile is the subtle fix. The arc's centre sits at (0, diameter2 / 2, 0), and its ratio makes it drop from diameter1 / 2 to diameter2 / 2 across the length. Swept from 0 to π/2 about normVec, however, its start point lands somewhere other than the end of the first line. The complex string then has a gap or kink. I considered reversing the line order, but it is simpler to keep the arc and change its frame. I will make it run about -Z, starting at -π/2 and sweeping π/2, so its start lines up with the first line's end and its end still meets the line that follows. I will update the comment to say why the frame was chosen this way.

For the sweep API, the existing short overload takes an isCapped flag and passes it through with TraditionalOrientation. I will add a five-argument overload that calls that one with true. This keeps a single code path and ensures the default matches what the name promises. I need to check that overload resolution against the other CreateBySingleSweepWCaps signatures stays unambiguous.

Tests should pin these down directly, because no symbol exercises these helpers. The tests should run the hand-wheel builders with the helper moved to x = 1. For a 0.3 wheel they should expect a hub radius of 0.015 along Y, the torus placed correctly, and the active position left unchanged. For the profile, each curve should start where the one before it ends. For the projection helper, the active position should end up one length along the primary direction. A capped-sweep test can confirm that the new default produces caps.